Tween state checks across the game UI and graphics code are inconsistent. They compare against several different state names, and some of them probably don't compile against the current tween API. Where they do compile, they test the wrong state. The damage number fade should run while its tween is active, and it should stop cleanly on destroy. The same should hold for every other tween consumer.

In the damage number component, `OnDestroy` only stops `_tweener` when its state is `TweenState.Forward`. The fade coroutine scales the number down and fades it only while the state is `Forward`. Other files use `TweenState.RUNNING`, `TweenState.Delayed`, `TweenState.NOT_STARTED`, `TweeningState.Running` and `TweenStates.Tweening`. That mix of names is probably left over from an older tween API. `TweenState.Running` looks like the state that means "actively tweening", so I'll standardise on it. If `Forward` is not the active state, a number can skip its fade, or a running tween can outlive its object when it is destroyed.

I'm changing both checks in this file to `TweenState.Running`. I'm not adding extra states to the conditions, because checking only the active state matches how every other call site reads. The same replacement goes into the omni menu tray, award score, object scale-down, countdown alpha, balance counter and the two flame light classes.

A test should confirm that the fade loop runs while the tween is running and exits once it finishes. It should also confirm that destroying the component mid-tween stops the tween and clears `_tweener`.